The setter for the CmdBut1 property, which wires the button's Click handler, is noisier than it needs to be. It declares the handler separately from its assignment and routes every access through a temporary local that gets reassigned. I want it to read as plain, direct C#, with the same unhook/assign/rehook behaviour, so it is easier to read and compare.

Right now the setter declares value_CmdBut1_Click and assigns CmdBut1_Click to it on the next line. It copies _CmdBut1 into withEvents_CmdBut1, unhooks Click if that copy isn't null, and assigns value to _CmdBut1. Then it reloads the same local from the field and hooks Click again. The local adds nothing, because the method is marked MethodImplOptions.Synchronized and it is re-read straight after the field write. So I'll initialise the handler where it is declared and test and use _CmdBut1 directly in both null checks. I'm not adding a helper or changing the attribute.

The edge cases stay the same. A null old value skips the unhook. A null new value skips the hook. The same delegate instance is used for both -= and +=. The other two files that change together apply the same simplification to their own CmdBut1 setters, so the files should stay consistent. Tests should check that assigning a new button moves the handler, so a click on the old button does nothing and a click on the new one runs CmdBut1_Click, and that assigning null works.